Several test classes in the housing test project each carry their own private copies of the same setup and teardown helpers. These include entering a settlement and taking ownership of a property, opening a location mission, and ending the mission while clearing scenes. One class even uses a different teardown name. These copies drift apart and make new tests tedious to write. The tests should share one set of these helpers.

In this test file, EnterWithOwn<T> enters the settlement with PlayerEncounter.EnterSettlement, picks the first PropertyHandler whose MainProperty is T, sets the main hero as owner, and calls SyncAllProperties. OpenLocation opens a location mission by settlement and location id, and EndMissionAndScenes ends Mission.Current and clears Scene.Contents. The other test classes hold near-identical bodies. One inlines the whole ownership sequence for town_1. Another has a private Count that uses FirstOrDefault, which probably reads only one roster entry. Because the helpers are copied rather than shared, fixes to one copy never reach the others.

I'm moving these helpers into the GameHost class as public static members and pulling them in with a static using. That way the call sites keep their short names instead of gaining a class prefix. I'm keeping the helpers that are truly local here, EnterWithOwnHouse, Frame and AddEntity. The other classes need the same import, and the inlined ownership sequence is replaced by EnterWithOwn<PropertyHouse>. Calls to the old EndMission become EndMissionAndScenes, and that class's plain EndMission probably isn't needed anymore. Once the helpers leave, some using directives become unused and can go. The shared Count sums every matching roster entry, so the tests that relied on the single-entry lookup need a look. Behaviour should otherwise match the old copies, and the existing tests should pass unchanged.